The test that books learners into a virtual training event and then cancels them does not reflect how such an event exists in practice. The admin has no right to change training status, and the event is saved without an organizer. So the admin booking and cancellation probably take a different path from the real one, or are refused. The test should set up an admin with that right and an event that has an organizer. The other tests that create virtual events through the shared helper must keep working as they do now.

The shared helper `SaveVirtualEvent` saves the vitero booking through `model.SaveVirtualTrainingData(admin)` and then creates the event with `BOTraining.CreateTraining`. It always passes null in the organizer position, just before `admin.UserId`. The test `LearnersAreBookedIntoAndCancelledFromTheVirtualEvent` loads its admin with a plain `AppUser.Get(...)` and grants nothing beyond the "Administrator" user it creates. `TrainingActionAdminBooking` then runs against an event with no organizer and a user with no status-change function. I expect the booking and cancellation code checks both, so the test either fails or covers a path that real events never hit. I still need to confirm exactly which checks apply.

For the organizer, I add an optional `Guid? organizer = null` parameter to the helper and pass it through to `CreateTraining` where null is passed today. The null default leaves every existing caller alone, so only this test opts in. I prefer that to hard-coding an organizer in the helper, because other tests may depend on an event without one. The test passes `Guid.NewGuid()`. I assume the organizer only has to be non-null and does not have to resolve to a stored record. That needs a look: if it is resolved, a real organizer has to be created first.

For the rights, I grant `Function.FcnTrainingChangeStatus` to the admin's `SecurityId` for the mandator with `BORole.ApplyRoleFunction`. The grant happens after the user is loaded. To make sure it is seen, I load the user with `AppUser.Get(id, false)`. The meaning of that second argument is unclear from here. It is probably what keeps the user's rights from being fixed at load time or taken from a cache, so that the later grant is picked up when the booking action checks permissions. I need to confirm that before relying on it.

The test should still show what it already asserts after the booking call: the learners end up booked into the virtual event and are then cancelled from it. What changes is that this now happens with an admin who holds the status-change right and an event that has an organizer, the situation an admin actually works in. Nothing outside this test file needs to change.